In group row layout, columns assigned to a group are not placed inside that group. The grid-bag layout treats every visible item as a peer in one flat grid and ignores group membership. A group's header therefore does not sit above its own columns, and the columns do not stay within the group's horizontal extent.

With the row layout style set to group layout, each group header should span exactly the columns that belong to it. Those columns' headers and cells should sit below the group header, and groups should follow one another across the row. Without this, group layout is unusable.

Right now GetLayoutItemDimensions takes every visible IGridBagConstraint item from layoutItems and places it into cells with PlaceItems. It then sizes columns and rows with the static CalcSizes and turns each item's cell span into a rectangle. The only structure it sees is the origin and span on each item, so a group header and the columns meant to sit under it are simply siblings. Nothing ties a column's position to its group's.

I want the layout to understand nesting. An item can belong to a group through ILayoutChildItem.ParentGroup, and a group is an ILayoutGroup whose own preferred height is the strip at its top. At each level I lay out only the items whose parent is that level. A group stands in at the spot where its first item appears in layoutItems, found by climbing ParentOf until the parent matches. The group takes its cell. Its own rectangle is trimmed to its part at the top, and its items are laid out recursively in the rest of the cell by the same grid-bag rules. The part's height is the smaller of the cell height and the group's preferred height, so it never overflows the cell.

I could try to express the nesting with origins and spans alone, giving group headers wide spans over their columns. That pushes bookkeeping onto every caller, and it breaks as soon as columns move. Recursing reuses PlaceItems unchanged and CalcSizes at each level, and on the grid side only ParentGroup and the group's own constraint need to be supplied.

Sizing the outer grid needs a group's preferred size to reflect its contents, not just its own strip. A group's preferred width is the sum of its inner columns' preferred widths. Its preferred height is its own preferred height plus the sum of its inner rows. Computing that inside CalcSizes means CalcSizes must reach the item list, so it becomes an instance method. Rather than add a second sizing routine, I let a negative available room mean "return the preferred sizes", which avoids duplicating the weight and span handling. Minimum sizes still come straight from each item, so a group's minimum is only what it reports itself. That probably deserves a look later.

Some edge cases matter. A hidden group drops out at its level together with everything under it, because the visibility check applies to the ancestor that stands in for its items. An item already added is skipped, so several columns of one group yield the group once. Items whose parent chain never reaches the current group are ignored at that level. Preferred sizes of nested groups are recomputed on each call. That is acceptable for the handful of groups a band has.

On the grid side, UltraGridGroup and GroupHeader need the group interfaces, and UltraGridColumn and HeaderBase need to report ParentGroup. A column header's parent is its group's header, and a group header's constraint falls back to its group. The test should set up two groups of two stacked columns each and switch to group layout. It should check that the two groups sit side by side, with Price starting where Name ends, and that Note sits directly under Name. It should also check that each column lies within its group header horizontally, that column headers line up with their cells and sit below the group header, and that the Amount header starts where Price does.